GraphicsList<T> is a mutable struct, so any copy of it goes out of step with the original. Keeping it in a readonly field, or handing it to another object, lets adds and removes land on a copy that is then thrown away. The growable array can also end up owned by two copies. The only guard today is a comment asking users to avoid readonly fields. I want the list to behave as one shared object that any number of owners can hold and update safely. It should also have a sensible default performance mode, so callers can build one from just the graphics manager.

GraphicsList<T> is a struct today. It tracks its own _array and _count, and it marks its non-mutating members readonly: InternalArray, Count, the indexer getter, GetRef, CopyTo, UploadHint and Draw. Add, RemoveAt, Clear and the indexer setter change the struct in place. The summary tells users to keep it in a field that is not readonly. That rule is easy to break without noticing. A readonly field turns Add into a call on a defensive copy. Passing the list around or boxing it through IDisposable also copies it. In every case _count and _array drift apart between copies while the underlying GraphicsArray is shared. The new code I'm writing wants to hold the list in a readonly field and reach it from small handle objects, and that is exactly this trap.

I could keep the struct and be careful with ref access, but that only pushes the same warning onto every caller. Making GraphicsList<T> a class gives it reference semantics, and then every holder sees one count and one array. The readonly modifiers on members are not allowed on a class and no longer serve any purpose, so they go, along with the warning line in the doc comment. The public surface otherwise stays the same.

I also want perfMode to default to PerformanceMode.Dynamic on the two-argument constructor, so that passing just the graphics manager works. That constructor chains to the one taking an initial capacity of 16. I still need to check how that other constructor declares its parameters, so that a call with only the manager resolves to a single overload without ambiguity. Beyond that, a default(GraphicsList<T>) used to be a usable empty value and is now null. Any place that relied on that, or on copying a list on purpose to get an independent snapshot, needs a look and probably an explicit new. Equality and null handling at the call sites should be checked as well.

A test should hold the list in a readonly field, add several elements, and check that Count and the indexer reflect them. It should also check that two references to the same list see each other's changes, including across RemoveAt and Clear. Draw should issue nothing when the count is zero and draw after adds. Finally, building a list from only the manager should give the Dynamic mode.